The no-group gross profit analysis report services (by brand, by class, by mid-class, by customer and class, and probably others) each carry their own hand-copied code that turns the query conditions into SQL parameters. The copies are already drifting apart in naming and comments. Sooner or later one report will filter differently from the others on store, item, brand, supplier, supply mode, year or season. I want these reports to share one definition of how their filter conditions become query parameters. Every report should keep exactly the filtering behaviour it has today, and a future fix should only need making once.

Today this brand service overrides GetParams and builds a fresh list of SqlParameter objects from the conditions dictionary. A condition adds a parameter only when its key is present and its trimmed string value is non-empty. branch_no, branch_clsno, item_no, item_clsno, supcust_no and year_no get a trailing "%" so they match as prefixes. season_id is passed through exactly. sale_way is passed exactly unless its trimmed value is "ALL", and then it adds nothing. item_brand looks up the system setting brand_one_level_6bit, which defaults to "0". If the setting is "1" the brand is an exact match; otherwise it is a prefix match. The setting is only read when a brand is actually supplied.

The sibling services for class, mid-class and customer-plus-class contain what is functionally the same method. Only the local variable names (paras, ret, result, sqlParams), the comment language and the brace style differ. That copy-and-paste is the real problem. Nothing is broken yet, but any change to the filter rules has to be repeated by hand in each file, and a missed copy would make one report quietly disagree with the others.

I'm going to make each of these classes partial and take the GetParams override out of the hand-written file. The shared filter-building code can then live in the other part of each partial class, so there is one source for it. The code also suggests two other places to put it, and I don't want either. One is BaseReportAppService itself. That base class is generic and is probably used by reports with quite different condition sets, so giving it this filter list would change behaviour for unrelated reports. The other is a new intermediate base class. That would change the inheritance chain of every service and could affect how they are composed or exported. A partial class keeps each type's identity, base class and access to the protected _sysSetSrv member as they are. Each class still supplies its own protected override, just from a different source file. The descriptive comments in the removed copies, about prefix matching, the "ALL" sale way and the brand setting, should move with the code.

With the method gone, this file no longer needs the EVMETOR.ESHOP5.Infrastructure.Rtm and Evmetor.InstanceManage usings, so I'll drop them. I still need to confirm nothing else left in the file relies on them. The other part of the partial class will need whichever usings GetParams requires: SqlClient, JToken and DateTime at least. GetSumSqlString, GetDefaultSort and the class-level documentation stay in this file unchanged. The same treatment applies to the mid-class, class and total-class services. Any other no-group profit report still holding its own copy needs a look, and so does the build, to make sure no class ends up with two GetParams overrides or with none.

The edge cases are about preserving behaviour exactly rather than inventing new rules. Values are trimmed before the empty check and before the "ALL" comparison, and that comparison is case-sensitive. year_no is a prefix match while season_id is not. The brand setting is compared against "1" as a string, and the default "0" means prefix matching. Parameter names keep their "@" prefixes, because the SQL text elsewhere in each service probably refers to them by name.

A test should call GetParams for each of these services with the same conditions and check the parameter names and values. Blank and whitespace-only values must produce no parameter. Code filters must end with "%". sale_way "ALL" must produce nothing, while any other value is passed through unchanged. item_brand must come out exact when the setting is "1" and prefixed otherwise. The test should also confirm that all four services return identical lists, since consistency is the reason for this change.